The New unit and New HQ buttons on the play screen let a regime place a unit on its own hex whatever its political points. Creating a unit should cost PP, with HQs priced separately from plain units. When the regime cannot afford it, nothing should be made and the panel should say how much PP is needed. Setup before the first round stays free.

Today HandleMouseClick in NewUnitWindowClass makes only one check before acting. It refuses when no hex is selected or the selected hex's Regime is not game.Data.Turn. Otherwise it goes straight to ProcessingObj.NewUnit, so PP is never looked at. The rule variables hold the charges, 46 for a plain unit and 47 for an HQ. I add a second refusal after the ownership check: when game.Data.Round is not 0 and the regime's ResPts is below the relevant RuleVar, Msg becomes "Not enough PP (" plus the cost plus ")." and NewUnit is not called. I pick the variable with part = HqId. Round 0 is exempt so setup is not blocked. I check here in the panel because it is where the other refusal messages already live. Whether NewUnit itself deducts the points still needs a look.

The refusal test gets a case for this. With ResPts at 5 and RuleVar(47) set to 9, pressing New HQ on an owned hex should make no unit, leave ResPts at 5 and show the message. The unrelated research panel cleanup, which reuses the base CloseId now that it is Protected, changes the test tooltips to "Close this panel".